The camera's projection is stretched whenever the aspect ratio isn't 1. Scenes look squashed or over-zoomed on wide windows. Also, a freshly constructed camera reports no meaningful view direction until it is first updated. Both the projection and the initial view direction should be correct from construction.

In the projection setup, `focalLength` is 1/tan(fov/2). The horizontal angle is then derived as 2·atan(inverseAspect/focalLength), which gives tan(fovAngle/2) = tan(fov/2)/aspect. So `xScale` ends up as aspect·focalLength, and `yScale` (xScale/inverseAspect) as aspect²·focalLength. Both are wrong unless aspect is 1. Feeding `aspect` instead of `inverseAspect` into the atan makes the horizontal half-angle tangent aspect·tan(fov/2). That gives xScale = focalLength/aspect and yScale = focalLength, the standard result where `fov` is the vertical field of view. I keep the existing structure and fix only the one term, rather than rewriting the function to assign scales directly.

The constructor sets `right`, `up` and `viewZ` but leaves `viewDirection` at its default, probably a zero vector. I initialise it to -UnitZ, the opposite of `viewZ`, so it matches the identity orientation. A test should check that with fov 90 and a non-square aspect, M11 equals 1/aspect and the vertical scale (probably M22) equals 1. It should also check that a new camera's view direction is -UnitZ.